The raw-data windows draw six curves on the left axis, but the graph settings hold properties for only one left curve. The other five get no colour, width or visibility of their own. Each of the six left curves needs its own settings with sensible default colours, so every line is configurable and can be told apart.

Today the settings class sizes `PropL` and `PropR` at one element each. `SetDefaults` hands out colours in order across `PropL` and then `PropR` from a six-colour table (Red, Pink, Green, GreenYellow, Yellow, Purple). Any curve past the sixth gets Yellow. So the single left curve is Red and the right one is Pink, and a raw-data window asking for left curves one to five has nothing to read. The direct fix is to make `PropL` hold six elements. The six left curves then take the six table colours in order, and the right curve, as the seventh, falls through to Yellow. I'll update the comments to say so. I'd rather resize the array than give the raw-data windows a separate settings type: the colour-assignment loop already walks both arrays generically. I also bring the multi-line oscillator namespace into scope here, probably because the curve types it uses live there.

The catch is in the existing comment. `SetDefaults` writes into existing elements, so all six slots must hold objects before it runs. I need to check that whatever fills the array covers the full length and not just index 0. I also still need to look at how previously saved settings with a single `PropL` entry deserialize. A test should pin down that after `SetDefaults` the six left curves are Red, Pink, Green, GreenYellow, Yellow and Purple in order, and the right curve is Yellow.